The lookout ability and the wind call both react to the same ability refusal, but they spell its cases differently. The lookout switch uses Low and Cooldown, while the wind call uses LevelTooLow and OnCooldown. One shared set of refusal names is wanted so that both abilities build against the same rules and give the same level and cooldown messages.

In this runtime file, the switch on AbilityRules.Refuse matches AbilityRefusal.Low and AbilityRefusal.Cooldown. The wind call matches LevelTooLow and OnCooldown instead. Both cannot be right against one enum, so the build probably breaks. I'm putting AbilityRefusal in a single shared Sailing definition with None, NeedsLevel and CoolingDown, and pointing every switch at it. I'd rather have one source of truth than keep aliases or a second copy, because those would let the spellings drift apart again. The new names also mirror the text keys ability_needs_level and ability_cooldown, which helps. The message calls stay as they are. The level message still rounds the requirement up with Mathf.CeilToInt, and the cooldown message still uses the remaining value from Refuse.

Other users of the old members still need a search, probably the panel's ability meter and AbilityRules itself. A test should pin that Refuse returns NeedsLevel below the level and CoolingDown while the cooldown runs. It should also check that remaining is the value shown.